Several names in the main scene controller and the footer view are misleading or misspelled. The footer's play-button callback is spelled `onclickdPlayButton`. In `SaveModel`, a variable called `minStress` actually holds the highest stress, so a comment has to explain the mismatch. Loop variables are single letters, and the interstitial-ad code uses names like `adIinterInterval`, `nowTime2` and `lastTime2`. This makes the save and notification logic and the ad-reward logic hard to read, and invites mistakes. Rename these identifiers so each name says what it holds, with no change in behaviour.

The footer view exposes a public Action field named `onclickdPlayButton`, next to correctly spelled siblings such as `onClickedNameButton` and `onClickedCameraButton`. The scene controller assigns it when it registers the buttons, and the footer's own click handler invokes it. Both the declaration and every use have to be renamed together to `onClickedPlayButton`. Because it is a public field, anything else that assigns or calls it also needs a search. That probably includes scene or prefab wiring, though a plain C# field is unlikely to be bound by name in serialized data.

In `SaveModel`, `minStress` starts at 0 and is raised only when a cat's `model.stress` exceeds it, so it is the maximum. The existing comment opens with "Despite its name", which is a sign the name is wrong. I'll call it `highestStress` and shorten the comment to state what it holds. The difference `maxStress - minStress` is stored in `chabeAddStress`, a name whose meaning is unclear. What it really is: the stress still missing before the most stressed cat reaches the target. So `missingStress` fits. The interval calculation stays exactly the same: missing stress divided by `GameConfig.STRESS_ADD_PARAM`, times `GameConfig.STRESS_ADD_INTREVAL`.

I considered renaming `maxStress` as well, or fixing the `INTREVAL` spelling in `GameConfig`. I'm leaving both alone. `maxStress` is a reasonable name for the target. The constant lives in another class, and renaming it would widen the change beyond readability of this file.

The loop over `actorList` uses `a` and `t`. Renaming them to `actor` and `cat` makes the hard cast to `CatActor` read naturally. That cast still throws for any non-cat actor in the Chara list, and the existing comment about it stays as it is. The shared `nowSec` save time taken before the loop is also untouched. In the interstitial block, `adIinterInterval` has a doubled "I" and becomes `adInterInterval`. Inside the ad-closed callback, `nowTime2` is the moment the ad closes, so `closeTime`. `lastTime2` is read from the "LastHeartGetTime" key, so `lastHeartGetTime`. The numeric-suffix names existed only to avoid shadowing the outer `nowTime` and `lastTime`. The new names avoid that shadowing just as well while saying what they mean.

There are edge cases to keep intact. With an empty actor list, `highestStress` stays 0, so a notification is still booked as long as 0 is below `maxStress`. The comparisons keep their exact operators: strict less-than for the stress checks, strictly greater than the interval for showing the ad, and at least 60 seconds for the heart reward. The "LastHeartGetTime" string key and `AdSaveType.InterstitialTime` must not change, or saved user data would stop matching.

This is a pure rename, so no automated test would pin much beyond compilation. The checks I'd want are these. Pressing play still reaches `OnClickedPlayButton` through the footer. Saving computes the same notification time for a known set of stresses, for example 200 missing with 10 per step and a 60 s step giving 1200 s, as the comment says. Closing an interstitial still grants 10 hearts only when at least 60 seconds have passed since the last grant.